The proxy architecture interfaces still declare and import the old ValvirioPro namespaces. Most of the proxy code now lives under Cyretix.As.Oib.SiplacePro, so the IObject interface file no longer lines up with the base classes, objects and types it references. It should use the SiplacePro names consistently.

The IObject file imports Cyretix.As.Oib.ValvirioPro.Proxy.Architecture.BaseClasses, .Objects and .Types. It also declares itself in Cyretix.As.Oib.ValvirioPro.Proxy.Architecture.Interfaces. Sibling files such as the architecture base classes already import Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Interfaces and .Objects, so the two halves disagree. I could add an alias or a second using for the old name to cover both. That would keep a name that is on its way out, so I am changing the three usings and the namespace declaration to the SiplacePro form directly. The System usings and the ConfigurationManager.Contracts.Data using stay as they are.

Other files need the same rename, for example the Business, Optimizer and LineControl namespaces. Every ValvirioPro reference has to go in this pass, or name resolution will fail somewhere. Anything that names IObject by its full namespace still needs a check. The real test is that the solution builds with no ValvirioPro namespace left, and that types resolve to the SiplacePro interfaces.